In the settings dialog, linking a Google Play or Game Center account decides whether to ask for the map-account sync (`RuntimeCenterData.isSendMapAccount`) from a state recorded only once, when the dialog opens. If the server connection differs by the time the user links or closes the dialog, the flag is set or cleared wrongly. It should follow whether the dialog actually holds a server connection when the link is made and when the dialog is destroyed.

Right now `SettingDialog` keeps a private `listening` bool. It becomes true only when `isConnected` holds at setup, alongside `addExtensionResponseHandler()`. Every `GlobalService.connectAccount` path ("gg" and "gc", in both the already-authenticated and the `Authenticate` callback branches) copies it into `RuntimeCenterData.isSendMapAccount`. `OnDestroy` uses it to decide whether to reset that flag to false. The bool is a snapshot, so it can disagree with the real connection, especially in the authenticate callbacks, which run later. Keeping a second piece of state that mirrors the connection invites drift. So I drop `listening` and test `sfs != null` at each point of use. The `sfs` reference is what the dialog really talks to.

I still need to check where `sfs` is assigned and cleared. I am assuming it is non-null exactly when the extension handler is registered, probably set during the connected setup path. If `sfs` can be non-null while `isConnected` was false, the flag could be requested with no handler listening. In `OnDestroy` the check runs after `base.OnDestroy()`. If the base class clears `sfs` there, the reset would silently stop happening, so I should confirm that or move the check before the base call. A test should cover four cases: linking while connected sets the flag true, linking while disconnected sets it false, an authenticate callback that finishes after the connection changes uses the current state, and closing a connected dialog resets the flag to false.